Every repository test class in the infrastructure test project repeats the same setup: it builds a unit of work, resolves its repository, begins, and commits on dispose. I want that plumbing written once and shared, so the test classes hold only their tests and stay consistent.

Right now DriverPaymentRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and the other repository test classes, implements IDisposable. It holds a UnitOfWork from Settings.UnitOfWork(), resolves its repository in the constructor with GetRepository<T>(), calls Begin(), and calls Commit() in Dispose. Only the interface type differs from class to class, so a generic base class, RepositoryTests<T>, fits better than a helper or a fixture. The tests already call `repository` directly, so the base has to expose a field or property with that exact name and type T. That way the test bodies stay as they are.

The base class needs a constraint on T that matches whatever GetRepository requires. I still need to check that constraint. It must begin in its constructor and commit in Dispose, in the same order as today. The xUnit lifetime stays the same: one instance per test. Any using directive left over once the old code is gone, such as System for IDisposable, should probably be checked too. The existing tests compiling and passing unchanged is the check I need.